The node list's connect-point lookup methods are misspelled as "contian…", and they call a node method that is misspelled as "contein…". These typos make the API hard to find and easy to mistype. The methods should be spelled "contain…" consistently, and every caller should keep working as before.

The NodeList class exposes contianConnectPoint and contianConnectPointNode. Each one loops over its ClassNode entries and calls node.conteinConnectIcon(pt). The first method returns the first point that is not (-1, -1). The second returns the node that owns that point. Both fall back to (-1, -1) or to their fallback value when nothing matches. The behaviour is fine; only the names are wrong. I'll rename the methods to containConnectPoint and containConnectPointNode and switch the inner call to containConnectIcon. ClassNode has to gain that corrected name in the same change, or this code won't compile.

I'm not adding aliases that keep the old spellings alive. The methods are public, but as far as I can tell the only callers are inside this solution, so a clean rename is simpler. The chart control's mouse-down connect-mode check calls contianConnectPoint twice and has to be updated. I still need to search for any other uses. The build itself is the main guard against a missed caller. A test should confirm that the lookups still return (-1, -1) on a miss and the matching point or node on a hit.